Where the balloon text is set up in Chip, it calls GetComponent<GUIText>() on a value that is already a GUIText. The same pattern, along with redundant casts, turns up in other scripts. Clean up these redundant lookups and casts so the code reads clearly, with no change in behaviour.

In Chip, both balloon routines (the "+" one and the "-" one) instantiate _betingAmntDisplayText as a GUIText into baloonText. Each then calls baloonText.GetComponent<GUIText>().material to tint it black. That lookup just returns baloonText again, so it adds a component fetch and some noise for nothing. The fix is to set baloonText.material.color directly. The instantiation, the positioning via WorldToViewportPoint, the text and the flag handling stay as they are.

The same edit applies wherever the pattern recurs: MainMenuScr, GamePlayScr and ChipSelection, including _chipOddBetText. In the same pass I'll drop casts that change nothing: the redundant (float) casts on Screen.width and Screen.height in float divisions, the extra parentheses around the GUITexture null check, and the Vector2 cast passed to CMoveTo. That last one needs care, since it drops z before the call and so may not be a pure no-op. I need to confirm that actionWith has a Vector3 overload, or that it ignores z either way. A quick manual check should confirm that the balloons still render black with the right "+" or "-" text.